In the in-app notification handling, when a "mesh_ready" or "auto_update" notification arrives, the variable that holds the notification type to remove is named `type2`. That name doesn't say what it holds. A descriptive name would make the replacement logic easier to follow and keep right.

When the incoming notification's type is "mesh_ready" or "auto_update", the block computes which existing type it supersedes. A ready mesh replaces the earlier "mesh_uploaded" notice. An auto_update replaces older auto_update notices. The loop walks `inAppNotifications` backwards, removes every non-null entry whose `type` matches, and sets `removedNotifications`. The local holding that target type is called `type2`, which reads like a copy of `type` rather than "the type being replaced". There is also a leftover comment above it saying it removes "mesh_uploaded", which is only half the story, and the fuller explanation follows right after.

I'll rename the local to `replacedType` in its declaration, the mesh_ready reassignment, and the loop comparison. It's a local, so nothing outside this block refers to it. The behaviour must stay identical. "mesh_ready" still targets "mesh_uploaded", "auto_update" still targets itself, and null entries are still skipped. No new tests are needed beyond whatever already covers this replacement logic.